The "External Storage Type:" row in the generated HTML report for container fields stored externally shows a wrong value. It should show the actual storage type from the Storage/Remote type attribute, the way the neighbouring rows show relative-to, path table and path calculation.

For the external storage type, the report builder calls conditionalHTMLTableRowFromRowDataBoolean with the XPath "./Storage/Remote/@type". The type attribute is a descriptive value, not a true/false flag. Running it through the boolean helper probably turns it into a yes/no style cell, or drops it, instead of printing the string. The rows right after it ("Relative To:", "External Path Table:", "External Path Calculation:") all use conditionalHTMLTableRowFromRowData. That helper probably emits the node's text as-is and skips the row when the node is missing.

The fix is to switch that one call to conditionalHTMLTableRowFromRowData and keep the XPath and label as they are. Nothing else has to change. A test should feed a field node whose Storage/Remote has a type attribute and check that the row shows that exact value. It should also check that a node without Remote storage still produces no row.